In the download summary code, the local variable that holds the device cast to Usb505 is named usb500. That name suggests the wrong device model and misleads anyone reading the PeriodCount, Totalize and memory-usage branches. Rename it to match the type. Behaviour must not change.

When the device is a Usb505, the code casts it and stores the result in a local called usb500. It then reads Mode to pick the label. PeriodCount shows "Readings:" from device.SampleCount. Totalize shows "Count Total:" from CountTotal. Any other mode shows "Memory Usage:", formatted as MemoryUsage times 100 with "N1" and a percent sign. The logic is fine. The only problem is that the local's name points at a different model, so someone skimming could assume they are in a USB-500 branch.

I'll rename the local to usb505 and update its four uses: two Mode checks, CountTotal and MemoryUsage. The name is local to this block, so nothing outside it needs to change. The else branch is untouched. No test is needed beyond the fact that the labels and values shown for each mode stay exactly the same. A quick check that nothing else in this method still refers to usb500 is worthwhile.